The locale helper class has banner-style "=== RETURNS: ... ===" comments above several members, and they add noise. The property and the methods already have names that say what they return, and each body already carries an explanatory comment. The banners repeat that information in a format used nowhere else in this class. They should go, so the file is easier to read and nothing about behaviour changes.

LocaleHelper has four members: the Slovak property, LocalizedText, IsRtlLanguage and ShowMessage. Each one sits under a banner line such as "=== RETURNS: localized UI text ===". The names already tell the reader most of that. The inline comments inside each body carry the useful detail: that either of two language codes counts as Slovak, that the lookup goes to NativeLocale unchanged, that codes are compared in normalized form, and how a null code falls back to the current UI language. So the banners are redundant. I only delete the four banner lines and keep every inline comment. I considered rewriting the banners as XML doc comments, but that adds content nobody asked for and would widen the change.

No signatures, default parameters or expressions change. The encoded-table calls in Slovak and the Array.Find lookup in IsRtlLanguage stay exactly as they are, and so does the ShowMessage parameter list. Callers therefore need no updates. The class is internal, so no public documentation depends on these comments. No test is needed beyond checking that the project still builds and existing behaviour is unchanged, because no executable code is touched.